The script-handling code in this editor carries a lot of noise that makes it harder to read and maintain. Lambdas assign a throwaway local just to return it, objects are copied into temporary locals only to read one field, booleans are wrapped by hand before being passed to calls that take a nullable bool, and values are cast to the type they already have. None of this changes behaviour, but it hides the real logic. The aim is for this file and the related script helpers to read cleanly, with identical behaviour at runtime.

In the placeholder-resolution delegate handed to StringUtil.results, every path stores k in a local named result and then returns it. That covers the "event" case, the default case and the fall-through after the switch. The local does nothing, so each path can return k directly. The "event" and default cases still return k unchanged, and the cases that rewrite k and break still reach the final return k, so the output is the same. In the map-reload code, sv.map is copied into a temporary GameMap only so its label can be passed to GameScripts.EnterMapAsync. Reading sv.map.label in place is equivalent, because the null check or the label comparison just before already guards the access.

The calls to var_value.getResult wrap a plain bool by hand, for example new bool?(bo) or new bool?(v.bo[1]). If the parameter is bool?, C# converts bool to bool? implicitly, so passing the bool directly produces the same value. I need to confirm that getResult has no overload taking a plain bool, because the wrapper might exist to pick one. If such an overload exists, removing the wrapper would change which method is called. The ref arguments such as iniGame.otc, iniGame.story_if and GameScripts.IniSettings.uh_tts stay as they are.

The companion script file gets the same kind of cleanup: casts on volume values that are probably already int, and discarded allocations before FindEntry. Nothing outside that cleanup should change. The key checks are that a template with "event" or an unknown key comes back unchanged, that a save whose map label matches re-enters that map at sv.x and sv.y, and that each getResult branch still reads and writes the same setting.